When the ball hits two surfaces in one step, such as being wedged between the table and a cup's base just above it, it ends up in the wrong place instead of between them. A ball at rest also gets a broken velocity instead of staying put. Both should behave sensibly.

In the collision loop, `delta` builds up the total advance over all passes: each pass adds `0.75f * distance * ballVelocity` to it. But `ballPos` is then moved by the whole of `delta`, not by this pass's step. On the first pass the two are equal. On a second pass, the first pass's advance is counted again. The test position overshoots and can land past the second surface, so a ball caught between the table and a cup base is misplaced. The fix is to move `ballPos` by only this pass's step and keep `delta` as the running total. That keeps `stepDelta = delta + ballVelocity` unchanged.

After the loop, `ballVelocity.Normalize()` runs without a check. A zero vector has no direction and probably normalizes to NaN, which then spreads through the rescaled velocity. I skip normalizing when the vector is zero. The original length is zero, so the new velocity stays zero. The other file's fix, where a triangle met from behind is now touched along its normal, belongs with this. Tests should pin down three things. The wedged ball hits both surfaces, ends between 0.82 and 0.822, and heads down. A ball at rest returns zero velocity and zero delta. A wall is hit at the same distance from behind as from the front.